The leaderboard tests only exercise a three-friend list, so everything fits on screen and nothing checks how the board behaves when the player has many friends. I want the Facebook leaderboard test to cover a longer friend list: ranks and word counts must stay right further down, only rows near the viewport should exist, and after the board scrolls, the player's own highlighted row should show at its real rank. A regression in scrolling or row reuse would go unnoticed today. This matters because real players usually have more friends than fit on screen.

Right now the test logs in as Alex and expects exactly three rows: "1. Sam 14 Words", "2. Robin 3 Words" and "3. Alex 0 Words". It checks that Player2/Background is highlighted as the current player and that Player1's photo texture is "1003 picture". After Alex plays and earns words, it expects "3. Alex 2 Words" on row 2. With so few entries the leaderboard never scrolls, so the test says nothing about rows beyond the first screen.

I am moving the assertions to a larger friend set. The fake friend data probably needs more entries, or already has them. With that data, Max sits second with 9 words and his photo is "1006 picture". Robin drops to rank 5. Alex falls to "9. Alex 0 Words", and to "7. Alex 2 Words" after playing. The key new expectation is that row objects exist only near the viewport. Before scrolling, Player8 must be null. After a drag of 600 on the Leaderboard, Player0 must be gone, and Player8 must exist with the "9. Alex 0 Words" text and its Background shown. That pins down both lazy row creation and correct highlighting of the player's row when it is off-screen at first. I keep the Sam assertions on fill amount and crown unchanged, because the leader stays the same.

The tricky cases are rank numbering surviving scroll and row reuse, and the highlight landing on whichever row object holds Alex, not on a fixed index. I drop the old Player2/Background check because that row is no longer Alex. The second leaderboard visit also needs its row index updated to 6.